Opening several files at once (for example three selected together) sends three launches to the running instance within milliseconds, and one of them can fail to get through. The running instance should accept every launch, however closely they arrive, so that no opened file is lost or falls back to a separate window.

Right now Serve creates a NamedPipeServerStream at the top of each loop pass, waits for a connection, then hands that stream to Receive and goes round to create the next one. Between a connection being taken and the next stream existing, no instance of the pipe is listening. Receive is async, so it probably also runs part of its work synchronously before the loop gets back to the top, which makes the gap wider. A second launch arriving in that window finds nothing to connect to. The stream is already created with MaxAllowedServerInstances, so several instances can exist at once. The fix is to always have one waiting.

I'll pull the constructor into a local Open function. Serve opens the first stream before the loop. After a connection, I keep the taken stream aside, open the replacement, and only then start Receive on the taken one. On the path for a launch that hung up early, I dispose the stream and open a new one right away, then continue. The stop and cancellation path still needs a look, to make sure the pending stream is disposed there. A test should fire several clients back to back and check that all of them are received.